Several identifiers in the Lua-facing unit class are misspelled or say nothing about what they hold. Examples are callbakFunc, waiteSec, tatalFadeTimes, and a local named result0 that holds what a Lua function returned. The role subclass has the same problem: its stat bonus code uses value, value2 and value5 where the stat name would be clearer. These names make the code harder to read and to search. They should get correct, descriptive names, and behaviour must not change. Lua scripts call these methods by name, so the method names must keep working exactly as they do now.

The class has a set of small helpers that Lua scripts call. invoke4Lua schedules a named Lua function after a delay. It keeps one coroutine per name in coroutineMap and stops and replaces any earlier one. cancelInovke4lua stops one named entry, or all of them when given null or empty. doInvoke4Lua waits, removes the map entry and then calls the function. doAttackInvoke and doSearchInvoke wrap Unity's Invoke, and fadeColor toggles the shader colour until fadeTimes is greater than tatalFadeTimes, which is 10. All of them work. The trouble is only the names: callbakFunc, waiteSec and tatalFadeTimes are misspellings, and result0 in the hurt and cost hooks tells the reader nothing.

I am keeping this to local, parameter and private field names, with no change to logic. The method names stay as they are, including the misspelled cancelInovke4lua. Lua scripts and probably other C# callers look those up by name, and renaming them would break callers I can't check from here. Parameter names are a different case. Lua calls these positionally, so renaming callbackFunc and waitSec does not affect it. I still need to search for C# call sites that pass arguments by name, because those would stop compiling. invoke4Lua is an override, so I also need to look at the parameter name in the base SUnit declaration. A mismatch compiles, but it is confusing, and ideally both should match.

tatalFadeTimes is declared with no access modifier, so it is private in C#. No attribute sits right before it, which means Unity probably does not serialize it, and renaming it to totalFadeTimes should not lose data stored in scenes or prefabs. I will rename the doc comment that mentions it in the same step so the explanation of the about 2.2 second fade stays accurate. result0 becomes luaResult in both onHurt and the lan cost check. The cast of the first element to bool stays as it is, because that cast is the documented contract: the script's first return value overrides the C# result.

There is one string I am deliberately not touching. The error message in doInvoke4Lua still reads "callbakFunc=[". It is log text, not an identifier, and someone might be filtering logs on it. Only the variable concatenated into it changes. The Debug.LogError in invoke4Lua already prints the variable directly, so its output is unaffected.

The role subclass has the same kind of noise. Its fashion and passive skill bonus code adds to mDamage, mDefense, mHP and mLan using locals called value, value2, value3 and value5. I will rename those to damage, defense, hp and lan so each matches the key it writes back. These locals sit in separate switch cases, and C# switch sections share one scope. Reusing names across cases is therefore not allowed, which is probably why the numeric suffixes appeared. Distinct stat names avoid that clash naturally. The writes to mCachDamage, mCurrHP and mCurrLan stay as they are.

Since nothing should behave differently, a test should confirm that the old behaviour holds. Calling invoke4Lua twice with the same name should leave only one pending call, and it should fire after the second delay. cancelInovke4lua with null should clear every entry, and with a name it should remove only that entry. A callback should be able to reschedule itself under its own name. doAttackInvoke should ignore a second request while one is pending, while doSearchInvoke should replace it. fadeColor should finish white after more than ten toggles. The role bonus tests should check that each stat key gets the same sum as before.